The generated Initialize-* model cmdlets, such as the one that builds an EndpointRule, do not build cleanly. Each class should compile and register under the same Initialize-EndpointRule name, with the approved PowerShell verb and no imports it does not need, so the module can be built and loaded again.

Today `InitializeEndpointRule` declares its cmdlet with `VerbsCommon.Initialize`. In System.Management.Automation, `Initialize` is a member of `VerbsData`, not `VerbsCommon`, so the attribute argument probably does not resolve and the build fails. I could pass the literal string "Initialize" instead, but the `VerbsData` constant keeps the verb tied to the approved verb list and catches typos at compile time. The verb text is the same either way, so the registered name stays Initialize-EndpointRule and the declared output type stays `EvteTo.Bindings.Nsx.Policy.Model.EndpointRule`.

The file also imports `EvteTo.VimAutomation.Sdk.Util10Ps` and `EvteTo.Sdk.Nsx.Policy.JsonConverters`. Nothing in this class probably uses them, but I still need to confirm that before I drop them. The same verb fix and import cleanup applies to the sibling Initialize-* cmdlets in this namespace. A test should check that the project builds, that Get-Command Initialize-EndpointRule resolves, and that it reports the expected output type.